Opening a UI again after its view was destroyed outside CloseUI currently fails: the manager does not rebuild the view. It should simply create it anew. A failed asynchronous creation also leaves the loading coroutine waiting forever, and some aborted opens never invoke the caller's callback. Every open attempt should finish and report back, with null when no view was produced.

The manager records each opened view in `_UIDict` with `Add`. If a view's GameObject is destroyed outside CloseUI, the stale entry probably stays in the dictionary. The next open then reaches `_UIDict.Add` again, on either the cached-prefab path or the freshly instantiated path. `Add` throws on a duplicate key, so the view is never rebuilt. I'll assign through the indexer in both places so the new object replaces the dead one. That is simpler than tracking external destruction. Separately, the creation coroutine loops on `while (!created)`. The callback returns early when `gob` is null without setting `created`, so a failed load hangs the coroutine. Setting `created = true` on that branch lets it end, and the comment should then say it ends whether or not an object came back.

In the open handling there are two early returns: one after removing the type from `OpeningUIs` and hiding the wait view, and one on the async path when the type is no longer in `OpeningUIs`. Both leave the caller's `callBack` uncalled. I'll invoke it with null, guarded for a null callback, so callers always get an answer. The test should open MainUI, destroy its GameObject with DestroyImmediate, reopen it, and assert that `GetSingleViewByUIType` returns a `MainUIView` instead of throwing.